The footer row class is still named with the old "Agena" product prefix. It should use the current "Alronia" name so the naming is consistent across the project. Footer behaviour should stay the same: how the footer is added, removed, found and exposed.

In this row collection, turning the footer on calls base.Add with a new AgenaDataGridViewFooterRow, and turning it off calls RemoveAt. base.Add is used so the footer goes at the end. The FooterRow property casts SharedRow(footerIndex) to that type, or returns null when no index is found. GetFooterIndex checks only the last two rows, from Count - 1 down to Count - 2, with an "is" test for that type. It returns -1 on an empty collection. The need is purely a name change. The footer class keeps its old prefix, and it should become AlroniaDataGridViewFooterRow everywhere.

I change only the type references here and keep the logic as it is. The class itself is probably declared in another file, and that declaration has to be renamed too, along with any designer or consumer code that names it. A test should check three things. Enabling the footer appends an AlroniaDataGridViewFooterRow at the end. FooterRow returns that row. Disabling the footer removes it, after which FooterRow returns null.